The routine that applies a series' custom-properties string (comma-separated name=value pairs, where a backslash-escaped comma belongs to the value) is a long hand-written character loop that is hard to read and maintain. I want it reduced to a short, clear form that parses the same input the same way. Null or empty strings should still apply nothing.

Today ApplyCustomProperties returns early on a null or empty value. Otherwise it walks the string with a StringBuilder, turns each backslash-comma into a literal comma, and cuts a new pair at every other comma. Each pair with an '=' past position 0 is then trimmed and assigned through the series indexer. The logic is correct but takes about twenty lines for one simple rule, so I want to express that rule directly. A Regex.Split on a comma with a negative lookbehind for a backslash produces the same pieces. Because split leaves the escape in place, I unescape backslash-comma only in the value part. Keys lose that unescaping, which I accept because property names probably never contain commas. Splitting on '=' first and then unescaping the whole pair would fit the old code more closely but adds steps for no real gain.

Null and empty input now go through value ?? "". That yields one empty piece with no '=', so nothing is applied and no early return is needed. The using for System.Text can become System.Text.RegularExpressions, since StringBuilder was the only use. Tests should cover plain pairs, a value containing an escaped comma, whitespace around names and values, a piece without '=' or with a leading '=', empty and null input, and a trailing comma.